When a download fails with an exception, the downloader only logs the error and stops there. It stays flagged as downloading, and whoever is waiting on it never gets a finished notification. That leaves callers hung and blocks retries. Two more problems show up nearby. Files larger than the int range break the size check against the expected content length. The hash-debug logging crashes when no logger is configured. I want a failed download to report completion with success set to false and the error message. I also want large files compared correctly, and missing loggers tolerated.

In the download task's continuation, the exception branch logs "Error downloading {0}" and then does nothing else. isDownloading is never cleared, and NotifyDownloadFinishedEvent is never raised. A subscriber waiting for the outcome therefore waits forever, and any guard that checks isDownloading probably refuses to start a new attempt. The fix goes right after that log call. I clear isDownloading under myLock, the same lock used for the flag elsewhere. Then I raise NotifyDownloadFinishedEvent with destinationPath, sourcePath, false and ex.Message. I raise the event outside the lock so a handler that starts a new download cannot deadlock or find the flag still set. The success paths probably already do this, so failure should mirror them rather than grow a separate error event.

The size check casts FileInfo.Length to int before comparing it with contentLength. For files of 2 GB or more that cast wraps, so a complete file looks mismatched and is downloaded again or rejected. Keeping the value as long fixes this. contentLength should be a long too, or widen safely; I need to check its declaration and the code that reads it from the response.

The Debug calls in the already-completed path and the fully-downloaded path call logger directly. When the downloader is built without a logger they throw a NullReferenceException, which turns a good download into a failure. I switch those calls to null-conditional calls. The Error call in the exception branch still calls logger directly and needs a look.

Tests should cover four things. A faulted download raises the finished event once with success false and the exception message. isDownloading is false afterwards. A destination file longer than int.MaxValue passes the length comparison. Hash checks complete without a logger.